Parsing a debugger reply fails when it reads the RecordType and MoreAvailable fields from the ReplyData XML. It throws a null reference or never sees the values. The record type and the "more available" flag should be read correctly from the element text, so that saving target data works.

The reply handler loads the XML into doc and selects /ReplyData/RecordType and /ReplyData/MoreAvailable with SelectSingleNode. The XPath returns element nodes. It then calls node.Value.ToString(). For an XmlElement, Value is null, so ToString throws a NullReferenceException. The record_type and mSaveTargetIsAvailable assignments never get a real value. The text lives in a child text node, so I should read node.InnerText. That returns the concatenated text of the element, or an empty string when the element has no content. I could instead append /text() to each XPath and keep using Value. InnerText is simpler and behaves the same for the simple elements these probably are.

Edge cases: an empty RecordType element would make int.Parse throw a FormatException instead of a null reference. That is still worth a look later. MoreAvailable keeps its two checks: "true" compared case-insensitively, and "MoreLess" compared case-sensitively. A test should feed sample ReplyData XML and assert the parsed record type and that "True" and "MoreLess" set the flag, while any other value leaves it false.